The agent's shared enums carry many alias members: extra names that point at values already defined, such as the old upper-case exception types and causes, the old mail-type names and the old send-mail trigger names. Forms use a mix of old and new names for the same thing, so it is hard to tell which errors are really the same. Each value should have one name only, the aliases should go away, and every form should use those names. The user must still see the same validation messages and the same behaviour.

Today this mail-notification form validates its input with the old names. An empty recipient address, an empty scanner selection or an empty attached message throws FMAExceptionType.COMN_E with FMA_E_NOT_IN. A malformed address uses FMA_E_MAIL_ADDR_TO. A duplicate address uses FMA_E_NOT_SET with the ErrMsg_DuplicateAddress resource text. A bad or changed Hijra start date uses FMA_E_NOT_DATETIME. The form also reads and writes triggerType through fmSendMailTriggerType_Date and fmSendMailTriggerType_Scan, and it builds the test mail with FMAMailType.FMA_EMAIL_SEND_TEST. Other forms already use other names for what look like the same ideas, for example InvalidParameter with ErrorInvalidStringLength in the SMTP settings form, or ValueCheck with FMA_EX_UNSETTING in the host-name check.

The cause is the alias members in the enum definitions. Names like ERROR = NotReady, OCCURED = Occured and the CONSUM_KIND_C_* group were probably kept so that old call sites would still compile. The result is several spellings of one value, and a reader cannot tell whether two throws report the same error. I am removing the aliases from the enums and keeping one name per value. After that, every caller that still uses an alias stops compiling, so this form and the other forms must move to the kept names: Error, UI_NoRequirePara, IncorrectFormat, ErrorOccuredByDetailMessage, IncorrectStartDateFormat, DateTrigger, ScanTrigger and TestScannerInfoMail.

I could instead keep the aliases and mark them obsolete, which would cause fewer edits. But the warnings would stay in place indefinitely, and Enum.ToString on a value with several names does not clearly pick one, which makes logs and traces harder to read. Removing them makes the compiler find every use, and that is the check I want for a rename that is supposed to change nothing.

The risk is that an old name and the name I pick are not really the same value. For this form I believe each old name maps to the value of its replacement, so the message resolved from the cause should stay the same. I still need to check each pairing against the enum source before I trust it, especially in the other forms, where InvalidParameter, ValueCheck and Alert become Error and TestErrorMail. If any pair differed, the user would see a different message or a different mail type, and that would be a change in behaviour, not just a rename. I also need to check whether triggerType or any of these enums is saved as a name in settings XML and read back with Enum.Parse. If a saved name is an alias I remove, existing settings would stop loading.

Beyond this form, the rest of the code has to be searched for every alias that disappears: the status, process-mode, event-type, consumable-kind, session and server-error aliases. Switch statements and comparisons need a look too, because a case label written with an alias has to move to the kept name. The duplicate-address check still passes its resource text as the detail message. The Hijra date path still compares notifyStartDate against the date converted to universal time in DATETIME_FORMAT.

A test should pin down that each validation path in this form still throws FMAException with the expected type and cause: the empty address, a malformed address, a duplicate address, the scanner selection, the attached message, an unparsable date, and a changed date when toMailSettingsBase is null or differs. It should also check that the message text matches what the user saw before. It should round-trip triggerType through the date and scan radio buttons, and it should check that the test mail is built with the intended mail type.